The F10 quick-input slot does not work in the editor text boxes. F1 through F9 insert their stored snippets, and Ctrl+F1 through Ctrl+F9 store the selection. Pressing F10 or Ctrl+F10 does nothing, so slot 10 can never be filled or used. The story, record, property, note, chapter-publish, fill and version editors all handle these keys the same way. F10 should behave like the other function keys in every one of them.

In StoryEdit's TextBox_KeyUp_1, the handler checks whether e.Key falls between Input.Key.F1 and Input.Key.F10. It then passes e.Key minus F1 plus one as the slot number to SetQuickInputKey (Ctrl held) or InstrQuickInput (no Ctrl). WPF treats F10 as a system key, the way it treats Alt combinations. For F10, e.Key is Key.System and the real key is in e.SystemKey. So the range check never matches, and slot 10 is unreachable. The fix is to work out the effective key once at the top: e.SystemKey when e.Key is Key.System, otherwise e.Key. Then use that value for both the range check and the slot arithmetic.

I keep the Ctrl+S check on e.Key. S never arrives as a system key while only Ctrl is held, so changing it gains nothing. Adding a separate F10 branch would duplicate the slot logic. Normalising the key keeps the existing arithmetic intact, and that arithmetic still depends on F1 to F10 being consecutive. Some editors use a hardcoded "- 89" instead of "- Key.F1 + 1". With the normalised key, both forms still give slot 10 for F10. One edge case: Alt combinations also arrive as Key.System. Alt+F1 would now be read as F1, which is probably harmless.

The same pattern is repeated in the other editors' key-up handlers, so each needs the same change. Tests should check that an F10 key-up with Key.System and SystemKey F10 reaches slot 10, with and without Ctrl. They should also confirm that F1 through F9 and Ctrl+S still behave as before.